Every UI test class in the suite repeats the same setup: reset the database to the sample data, start the program, and dispose the form afterwards. Tests that need a restart so the options are re-read dispose and start by hand. This copied code drifts between classes. Each test class should get the same start, restart and cleanup from one place.

Today GridTests implements IDisposable itself. Its constructor calls ResetDatabase and StartProgram, and Dispose disposes frm. The picture test writes an SNAME option row and then disposes and restarts frm by hand, because the program reads options only at start. SearchTests, EntryTests, FilterTests, OutputTests and ReportTests repeat the same constructor and Dispose, with small differences: some keep frm ReadOnly and some do not. ReportTests also runs extra SQL between the reset and the start. StartTests does all of it inline with Try/Finally.

I'll put this in a MustInherit ProgramTest base class in the UserActions module file. It has a protected frm, a constructor that resets the database, runs optional setup SQL and then starts the program, a Restart method, and Dispose. The setupSql parameter keeps ReportTests' data inserts ahead of StartProgram. If that SQL ran in the subclass body, it would run after the program had already started. frm can't be ReadOnly because Restart reassigns it. GridTests then just inherits, and its picture test calls Restart. Behaviour stays the same, so the existing assertions, such as the PictureBox1.ImageLocation path after the restart, should still pass.